The Annihilation, Defense and Wave online modes are only tested by poking the game-info classes directly: subclasses call their protected login, start and match methods and set the clock or score by hand. Nothing plays these modes the way a tester does, from the debug battle menu through to the result screen, as the existing battle flow tests do for other modes. I want flow tests showing that killing every enemy wins Annihilation, that outlasting the clock is a Victory in Defense, and that clearing every wave is a Victory in Wave. These should replace the direct-call tests for those modes.

The flow tests already drive the debug battle menu. They pick the mode, type in the max score and time limit, take the character's preset weapons and start. They then run frames until the mode reports IsMatchEnd and check the result screen. The helper sets up the host's scenes through Screens() and never touches the game-rule dropdown, so every match runs on whatever rule the menu selects by default. For Annihilation that is probably fine. Defense and Wave, though, need a rule definition that actually puts enemies on the field and defines the waves. I add an optional rule id that defaults to 0. When it is set, the helper picks the dropdown option whose text ends in "id = " and that number. The existing callers pass nothing and leave the dropdown untouched.

Running these modes for real exposes gaps that the direct-call tests hid by building their own pawns. CGameInfoOnline's WaitForPlayers yields straight away and never builds the player pawn list, so the mode probably has no view of the pawns it must judge. I make it call initPlayerPawnList, as battle royal does. The online modes' game info also sends RPCs through its scene's network view. The host table therefore needs the Proto_GameSystem_ scenes registered with a PhotonView and a CNetworkView on the root. The HUD's top bar needs its per-team icon lists and a class icon for each class. That is why the helper should register the host's scene table and the managers Startup holds directly. Whether Screens() does anything beyond that still needs a look before I drop the call.

Pawn data cached in ReplicationDataCache from an earlier match could leak into the next test and hand a mode pawns it never spawned. I clear it in the constructor so each test starts as a fresh process would.

Each mode needs a slightly different test. Annihilation starts with a max score of 1, kills everything on team 1, and expects Win. Defense uses rule 100000004 and a two-second limit, and first asserts that team 1 has pawns, so an empty field can't pass by accident. It then sets EngineHost.FrameStep to a whole second, runs up to 600 frames to the timeout, restores 1/60 and expects Victory. If the run fails before the restore, the step stays at a second. I should check whether Dispose resets it for the tests that follow. Wave uses rule 100000006. New enemies arrive with each wave, so the loop kills team 1 on every frame for up to 3000 frames. It asserts that waveHistory holds more than one wave, which proves more than the first wave was cleared, and then expects Victory.

Once these pass, the Anni, Def and Wave subclasses in OnlineDebugJobTests and their four tests can go, because the flow now covers the same ground through the real path. The Demolition and Instant tests stay.